When a Spanish date phrase has a token that is not a decade, century or millennium word where a year period is expected, the recognizer still raises its match score before rejecting it. Failed parse attempts should not boost the score; only real matches should.

Right now YearPeriodName reads the next token and calls AdjustScore with StrongMatchScore on m_score before it checks whether that token is DECADA/SIGLO/MILENIO (or the plural forms, depending on bPlural). If none of them match, it throws RecognitionException, but m_score has already been bumped. Because m_score is passed by ref and is a field, the bump probably survives the failed branch unless a caller restores it, so alternatives that fail late may look stronger than they are.

I'll work out the year count first, throw if the token is unknown, and only then adjust the score and return 10, 100 or 1000. Keeping a local and one return makes it clear that scoring happens only on success. I'm not adding a reset in a catch, because skipping the adjustment is simpler. A test should check that a non-period token leaves m_score unchanged and that each valid singular and plural word still returns its value and raises the score.